Several names in the currency offer panel misdescribe what they hold. A per-second farming rate times 15 is called a wait time in seconds, and the timestamp checked before showing the offer is described as "last watched". The countdown step is misspelled as "substract". Related purchase and farming-label code has similarly unclear names. Rename these so readers can trust them, with no change in behaviour.

In the offer amount calculation, `FarmingPerSecond() * 15d` is stored as `secondsWaitTime`, then multiplied by 60 into `minutesWaitTime` and returned. Neither value is a wait time. They are currency amounts: fifteen seconds' worth of farming, and then fifteen minutes' worth, which matches the comment's example of 2 per second giving 1800. I'll give the intermediate a name that says what it is and return the product directly. In `ShouldShow`, the value read from the "side_coins_timer" key feeds a "shown at most once per" check, so "since last shown" fits better than "since last watched". In the countdown coroutine, `substract` is the fixed decrement applied each of the `iterations - 1` steps, so "amount per step" describes it.

The same pass applies elsewhere. The coin pack `ApplyPurchase` methods pass the `FarmingPerHour()` multiple straight into `AddCurrency` instead of going through a throwaway `amt`. In `FarmingLabel`, the 1-or-2 ints named `isCoinsPotionActive` and `isIconPurchased` read like booleans, so they become multiplier names. This is purely a rename: no arithmetic, condition, key string or timing changes. A test should pin the offer amount to `FarmingPerSecond()` × 900, the show condition's use of `unlockLevelRequired` and `timer`, and a countdown label that still ends at zero.